The generated-style binding code for the bubble view and its drawable builder is hard to read. Wherever a Java-backed argument such as a Context, Drawable, Canvas, ColorFilter, Bitmap or arrow location goes to JNI, its handle is read through an explicit upcast to Java.Lang.Object. The Builder's constructor also upcasts `this` to reach `Handle` and `GetType()`. These conversions add nothing for class-typed values and hide the real logic. I want the argument marshalling and constructor checks to read plainly. Behaviour must not change: the same handles, null handling, JNI signatures and activation path.

Right now each binding method that takes arguments builds a stackalloc'd array of JniArgumentValue. For every reference argument it writes `(x == null) ? IntPtr.Zero : ((global::Java.Lang.Object) x).Handle`. The view constructors take a `context`, `dp2px` takes a `context`, and `getBitmapFromDrawable` takes `mContext` and `drawable`. The drawable's draw and setColorFilter methods take `canvas` and `cf`, and the Builder methods take things like `arrowLocation` and `bubbleBitmap`. The Builder's default constructor checks `((global::Java.Lang.Object) this).Handle` against zero to detect activation of an existing Java object, and passes `((object) this).GetType()` to StartCreateInstance.

For parameters declared as concrete bound classes such as Context, Drawable, Canvas, ColorFilter and Bitmap, the upcast is a no-op conversion to a base type. These types already derive from Java.Lang.Object, so `Handle` on the variable itself probably resolves to the same inherited property. That is the only real assumption: no type in these hierarchies may hide `Handle` with its own member. I still need to check that for ArrowLocation in particular, which is probably a bound Java enum deriving from Java.Lang.Object, but I should confirm its declaration. Inside Builder, `this` is already a Java.Lang.Object, so `Handle` and `GetType()` bind to the same members without the casts. The `((object) this)` form gains nothing because GetType is not virtual, and it returns the runtime type either way. That runtime type is what lets a managed subclass get its own Java class.

One argument I will deliberately leave alone: `attrs` in the two- and three-argument view constructors. It is interface-typed, probably IAttributeSet, so the cast to Java.Lang.Object is a real runtime conversion rather than a free upcast. Dropping or rewriting it could change which `Handle` gets read, or whether anything throws for an unusual implementer. That goes beyond a readability cleanup, so those lines keep their cast. The same rule applies elsewhere: I only simplify where the static type is a class. Any remaining interface-typed parameters in the other methods keep their explicit conversion.

The other option would be to regenerate everything through a helper, for example a shared method that maps a nullable object to a handle. That adds a new name to an otherwise mechanical binding layer and changes call shapes across many methods. Removing the redundant casts keeps every line in the same form, with the same null check and the same JniArgumentValue construction. Reviewers can then see that nothing but the expression's spelling moved. The comments in these methods are about null handling, signature matching and activation order, and they all stay accurate.

The edge cases are the ones the code already handles. A null argument must still produce IntPtr.Zero, and the ternary's null check is unchanged. The JNI signature strings, the static `dp2px` and `getBitmapFromDrawable` call paths, and the SetHandle with TransferLocalRef after StartCreateInstance are untouched. The Builder's early return when `Handle` is already non-zero must keep working. Otherwise activating a Java-created Builder for a managed subclass would build a second Java object and drop the first.

A test should pin down that behaviour is identical. It should construct the view through each constructor with a real context, and with null where the Java side tolerates it. It should call `dp2px` and `getBitmapFromDrawable` and check the results against the Java implementation, and call draw and setColorFilter with both null and real arguments. A managed subclass of Builder should still get its own Java class, and activation of an existing handle should not allocate a second Java object. The argument chain through `arrowLocation` and the bitmap setter should return a usable Builder.